Any notice template containing a mail address in angle brackets, such as "<it.desk@example.com>", currently fails with an exception while its placeholders are being filled in. Such text should stay in the output exactly as written, and real column placeholders should still be replaced.

When filling in placeholders, the code scans the text for angle-bracket pieces. A piece whose text contains a dot is treated as a column reference. In the loop over comments, it takes the part after the first dot, drops its first character, and passes the rest to int.Parse to get fldId. For "<it.desk@example.com>", that part is "desk@example", which is not an integer, so int.Parse throws and the whole template fails. The comment above the scan even admits that anything else makes int.Parse throw.

I'll switch to int.TryParse and skip the entry with continue when it fails. The lookup and replacement for that piece then never run, so the text stays as written. This is more lenient than tightening how pieces are collected earlier, and a field id is exactly what the loop needs. I'll update the comment to match. The test should assert that "<a13_stock.F913101> <it.desk@example.com>" gives "a <it.desk@example.com>".